The daily reminder scheduler builds its five Android notifications (at six hours, one day, three days, seven days and twenty-one days) by passing the message text as `""+content` for both text arguments of each `AndroidNotificationConfiguration`. The empty-string prefix looks like a leftover conversion trick. It makes readers wonder whether `content` is not really a string, and it is repeated ten times. The notification calls should pass the message text directly, with no behaviour change for players. They should still see "Daily Panda" reminders with the same text, timing and icons.

Right now, each of the five notification configurations in the scheduling method is built after `CancelAllNotifications()`. Each one takes a delay, the "Daily Panda" title, and then `""+content` twice. Each result is passed to `EtceteraAndroid.scheduleNotification`, and the returned ID goes into a `notificationID_dayN` field and into PlayerPrefs. The `""+` prefix does nothing useful if `content` is already a string. It only turns a non-string into its string form, or a null into an empty string. Since the same value goes into two slots across five calls, the clutter adds up, and it hides what type `content` really has.

My fix is to pass `content` directly in every call and leave the delays, title, `smallIcon`/`largeIcon` and the PlayerPrefs keys exactly as they are. I could pull `content` into a local helper, or loop over an array of delays, since the five blocks are nearly identical. But that would change the structure and the field/PlayerPrefs bookkeeping, and that is more than this cleanup calls for. Before doing this I need to confirm that `content` is declared as a string. If it is some other type, dropping the concatenation either stops compilation or changes which constructor overload is picked. Only this file changes, but its declaration or whoever sets it probably needs a look too.

The one real behavioural edge is null. In C#, `""+null` yields an empty string, but passing `content` directly hands null to the plugin constructor. That could fail or show a blank notification, depending on how the native side handles it. I should check where `content` is assigned and make sure it always gets a value before scheduling. A test should assert that all five configurations receive the expected text for both text fields. It should also cover the case where `content` is unset, so a null never reaches the notification plugin unnoticed.